Property lookups on leaders are inconsistent: different code paths key them through several separate name sources (S, AttributeName, CSS_Properties). The leader code also reads the wrong properties. It uses a generic "kind" and reference-orientation where it needs the leader pattern and leader alignment. Property access should go through one shared set of identifiers, and leaders should read the properties that actually govern them.

Right now the leader factory calls leader.@get(S.KIND).getString and then decides the dot-alignment compensation from leader.@get(S.REFERENCE_ORIENTATION). When that value is "reference-area" and _containingReferenceAreaStartEdgeIsSet is true, the compensation comes from _amountOfDeferrementAdjustmentX. Reference-orientation is a rotation property, though, not the leader alignment setting, so the comparison with "reference-area" reads the wrong attribute. S.KIND is similarly vague where leader-pattern is meant.

I'm switching these lookups to the shared Ids identifiers, Ids.LEADER_PATTERN and Ids.LEADER_ALIGNMENT, and adding the ibex4.constants import. I could keep S and just add entries to it, but the rule factory, regions and inline code are moving to Ids as well, and one keying scheme avoids lookups that don't line up. The "page" and unknown-value paths still leave COMPENSATION at 0. A test should check that leader-alignment="reference-area" sets the compensation from the deferment adjustment when the start edge is set, and that "page" or an unset value gives 0.